The forum and the shop site share one user store, but forum registration only checks the forum's own user rows. A name or e-mail already taken on the shop site can therefore be registered on the forum, which leaves a stray forum row behind. Separately, after a forgotten-password reset the member can log in but cannot then change the password: the forum still holds the old password for them. Registration should refuse names and e-mails taken anywhere and leave no forum row. A reset password should work at once. Tests should pin both behaviours down.

The registration test currently covers a name that is already a forum user and a wrong captcha. Both are refused before or by the forum's own CreateUser. The Register helper always posts name@example.com as the e-mail, so no test can register with a fresh name and a taken address. The forgotten-password test registers "forgetter", resets the password from another browser, and checks the new password only by logging in from a fresh browser. That proves the shared store, which Login checks, accepts the new password. It says nothing about what the forum believes once the member is working inside it.

The registration gap comes from the control asking only Users.CreateUser. I am adding checks against IUserManager.ExistUserOfUsername and ExistUserOfEmail, and they run before the forum row is created, so a refusal leaves nothing behind. The test should prove exactly that. It creates a shop member through Web.JsonApiTests.Member using the class's site fixture, which is probably already held. That member's e-mail is presumably shopname1@example.com. The test then expects DuplicateUsername for the same name and DuplicateEmailAddress for a new name ("newbie3") with that e-mail. To post the second case the helper needs an optional email argument that falls back to the old name-based address, so existing callers are unchanged. Afterwards GetUser by name must return UserID 0 for both shopname1 and newbie3. The first of those matters because a forum row for a shop user should only appear when that user logs in, not because a failed registration slipped one through.

For the reset, the likely cause is the user cache. The reset page updates the row through Users.UpdateUser but leaves a cached copy holding the old encrypted password. The change-password page then compares the old password it is given against that stale copy and refuses the reset one. I am clearing the cache after the update, which matches what the new login path does when it syncs a password. I prefer that over having the change-password page bypass the cache, because every reader of the cached user would otherwise still see the stale value.

The test has to make the cache actually hold the member before the reset, or it passes without the fix. So the registering browser visits /Index.aspx after Register, which probably loads "forgetter" into the cache. After the reset, the visitor browser logs in with the new password, and that same browser then changes the password using the reset one as the old password. I reuse the ChangePassword helper now exposed from the user-area tests, and the test expects "更新成功" in the response. A wrong old password would produce "密码错误" instead, so the assertion separates the two cases.

The existing check stays: the original "secret" password must be refused with InvalidCredentials. The helper's field array still has the captcha at index 15, so the captcha slot is unaffected by adding the email parameter.